The discount calculation code carries inline comments that are only ticket numbers, such as "BL-1159", "BL-1269" and "BL-36540". Some stand alone above a condition, and one is a prefix on an otherwise useful comment. Without the tracker they tell a reader nothing, and they clutter the logic that decides which order lines get a discount and how unit and agency discounts are computed. Please remove these references while keeping any comment that explains behaviour. The discount results must not change.

The eligibility check returns false for several cases. These are products flagged ExcludeFromDiscountFlag, package lines with LineTypeCode "PK", products of type "CAC", and "PC" component lines outside the "FND" subsystem that have a PackageDiscount above 0 and no manual discount. Further down, TempAmt, TempAmountActual and AgencyUnitDiscount are computed from base and actual unit price, adjustment, trade-for-service amount and order quantity. Around this code are comments that are nothing more than ticket IDs. One explanatory comment also starts with "BL-1159:". That text is useful, since it says that component items get a blank or zero discount under a package discount. The prefix is not.

I mean to delete the standalone ticket-number comment lines. For the prefixed comment I will keep the explanation and only drop the prefix, so that no context is lost. I am not rewording the conditions or adding new explanations here. That would widen the change and invite behaviour drift in money-handling code. The "discount, which is not associated with gd event record" comments stay as they are, even though "gd" is unclear. Guessing at what it means would be worse than leaving it.

Only comments change, so compiled behaviour should be identical. I still want to check that no edit accidentally moves or removes a brace or a statement, because the indentation in this area is irregular. Other files in the project probably carry similar ticket tags and would get the same treatment. The existing discount tests should pass unchanged. No new test is needed beyond confirming the build and those tests.